The herb currency is stored and read through `GameContext.Options.EventCount`. The name does not say what it holds, and the code around it always calls it herb (`msg.herb`, `#MSG_CHECK_HERB`). It should be renamed to match the currency so crafting, revive and upgrade code stays easy to read.

In the item revive path of ItemMakerPanel, the guard that shows `#MSG_CHECK_HERB` checks whether `GameContext.Options.EventCount` is below 1 and returns early if so. Later, the request sets `msg.herb` from that same property. The comment above the guard also calls it EventCount, so a reader meets a herb check written against an "event" counter. Nothing is broken in behaviour. The trouble is naming: a neutral-sounding property is doing the job of the herb balance.

I am renaming the property on Options to HerbCount rather than adding an alias next to EventCount, so there is only one name for the balance. Every reader and writer has to move with it, including the setter-style call in ChestPurchasePanel, the HUD, attendance, stage rewards, the other panels and the crafting test. In this file the check stays "less than 1" and the message key stays the same; only the name and the comment change. The existing test asserting 97 herbs after an attribute change should keep passing under the new name. That would confirm the values are untouched.